On the Investigations screen, changing the Status combo with the keyboard, by arrow keys or by typing a letter, does not behave like picking the status with the mouse. Under Mono, the screen's reaction to a status pick never runs for a keyed change. Setting Status back to Ongoing should clear the Closed Date, however the user changes it.

Our combo control's OnKeyDown handles a few keys itself, one of which sets SelectedIndex to -1 and marks the key handled, and then passes the key to MyBase.OnKeyDown. Screens like Investigation hang their "user picked a value" logic on SelectionChangeCommitted. The framework's combo raises that event for both mouse and keyboard changes. Mono's raises it only for a mouse pick, so arrow keys, Home/End, paging and typed letters change the selection silently. I'll fix this once in the shared control rather than per screen. Handling SelectedIndexChanged instead would also fire on programmatic changes such as data binding, which is not wanted. In OnKeyDown and OnKeyPress I'll note the index before the base call and raise OnSelectionChangeCommitted if it differs afterwards. A key that leaves the index where it was raises nothing.

For the test, the Press helper only accepts a DataGridView today. I'll widen it to any Control and keep the grid's editing-control routing. The test edits an investigation, presses Down on cboStatus, sets dtmClosed, then presses Up. It asserts that the status is "O" again and that ClosedDt is Nothing.